The localization model is hard to read and maintain. Its JSON loading code uses throwaway names like `j`, `j_language`, `l` and `translate`, and relies on bare numbers: the per-language loop starts at 1, and the stored language preference falls back to 0. A reader can't tell which languages those numbers mean. There is also a pointless string-to-string conversion. The wanted outcome is code whose names and language references explain themselves, with no change in what gets loaded, which language a fresh install starts with, or which locale names are returned.

`LoadLocalization(string data)` deserializes the JSON into a dictionary named `j` and pulls out the "localization" list. For each item, held as `translate`, it trims the id to 50 characters. It then loops `j_language` from 1 up to `NumLanguages`, casting each to `LocalizationLanguage l` and storing either the language-specific string or the id as fallback. `Init` reads the saved language with `PlayerPrefs.GetInt(LanguageKey, 0)`. `GetLanguageLocaleName` calls `ToString()` on something that is already a string, and the resource loader calls a single `TextAsset` "textAssets". None of this is a bug. The problem is that a reader has to work out what 0 and 1 stand for, and what `j` versus `j_language` mean.

I'll rename the locals to say what they hold: `root` for the parsed object, `entry` for each localization item, `languageIndex` and `language` for the loop, and `textAsset` for the resource. I'll drop the redundant `ToString()`. For the numbers, I'll start the loop at `(int)LocalizationLanguage.English_US` and use `(int)LocalizationLanguage.Unknown` as the PlayerPrefs default. These stay ints cast from enum members, not new constants, because the enum already names these values. Adding a separate constant would just duplicate it.

The key edge case is that both substitutions only preserve behaviour if the enum values line up. `English_US` has to equal 1, so the loop still skips exactly the first slot. `Unknown` has to equal 0, so users with nothing saved, and anything `InitCurrentLanguage` does with that value, behave as before. I still need to check the `LocalizationLanguage` declaration to confirm both. If `English_US` isn't the first real language after slot 0, I'd be silently dropping languages from `LocalizationsByIds`. Players who already have a saved int are unaffected either way, since the default is only used when the key is absent.

The sibling services and models get the same kind of naming cleanup, so nothing else depends on these locals. A test should load a small localization JSON and assert that every language from the first real one to `NumLanguages - 1` is filled in, including the id fallback when a code is missing. It should also check that a missing PlayerPrefs key yields the same initial language as before, and that `GetLanguageLocaleName` still returns the same strings for English_UK, English_US and SpanishLatam.